Two tests in this test class seed the owner's saved search of equipment by name. They are ASavedSearchIsShownOnHomeAndRemovedAgain and ASavedSearchIsEditedAndDeleted. Each test repeats the same long insert into brukersporringer, with the same user, index range, category, app type, table and SQL text. Any change to how a saved search is seeded has to be made twice, and the two copies can drift apart without anyone noticing. The setup should be written once, in one place the tests share. Both tests should keep seeding exactly the same row and behave as they do today.

Right now both tests build the index the same way: 100001 plus DatabaseStandIn.NewNumber(). Then they open an Owner() connection and call DatabaseStandIn.Insert on brukersporringer with an identical column list. The brukerid is DatabaseStandIn.User.ToUpper(), kategori is "U", apptype is "FENRIVIO", navn and navn_no are both the given name, objtabell is "utstyr", objvariant is "SEARCH", and sql_tekst is "[utstyr;navn;VARCHAR2;" plus the name plus "]". Only the first test has a comment saying the row must exist before the start that lists it. The second test has the same dependency but no comment.

I'll move this into a static helper that takes the name and returns the index, since each caller needs it afterwards. The first test uses it in its finally block to delete the row. I'm keeping the name as a parameter instead of generating it inside the helper. Both tests create it with DatabaseStandIn.NewKey("MITT SOK "), and they probably use it later, when they look for the entry on screen. Returning only the index keeps the helper's interface small. A larger shared fixture that also opens BehindLicence and deletes the row afterwards would not fit. The first test opens the start inside its loop, the second opens it once, and only the first test's cleanup is in view. So the helper only seeds the row. The comment about the row existing before the start moves onto the helper, where it now covers both tests.

Edge cases are few. The connection from Owner() must still be disposed before the helper returns, so the insert stays inside the using statement and the index is returned after it. The row must be inserted before BehindLicence.Open, which is true as long as each test calls the helper where the inline code used to be. Cleanup stays the same in each test. Other tests in this class that insert into brukersporringer in a different way still need a check, to see whether they could use the helper too.

No new test is needed, because the behaviour does not change. The two existing tests already cover it: the search must still appear on home and be removable, and it must still be editable and deletable. If both pass as before, the helper seeds the same row.